"Compress all" always squeezes the text to the strongest compression the config's FontStretchFactor allows, even when the texts would fit with much less. The result is narrower than the space on the ribbon. The shared factor should be only as strong as the most demanding text needs, so that the text fills the available width.

GetMinTextCompressionFactor starts its running minimum at 1 - FontStretchFactor / 100, the lowest factor the config allows, and then takes the minimum over the elements' optimal factors. Because it starts at that floor, the result can never be above the floor. Every compress-all therefore lands on maximum compression, whatever the texts need. The fix is to start the minimum at 1, meaning no compression. Each non-empty element's optimal factor should already respect the config floor, so an extra clamp is probably unnecessary, but that needs a look. Elements with empty text stay skipped. If no element has text, the result is 1.

The existing compress-all test can't catch this: its only width check is that painted width stays within 101% of the available width. I'll make the left text need a factor about halfway between the floor and 1. To do that, I run CalculateOptimalFontSize and scale mmFontSize by 2 / (1 + floor). The test then asserts the factor lies between floor + 0.05 and 0.95, and that the painted width falls between 95% and 101% of the available width. It also keeps the existing checks: one undo item, and matching font size and factor on both ribbons.